When the requested period ends exactly on the first day of a month at midnight, the generated monthly columns leave out that final month. That month should get its own column in all three field lists, like any other month in the range, so reports are not silently cut short.

The loop starts `Date1` at the first of `dtStart`'s month and steps one month at a time while `Date1 < dtEnd`. If `dtEnd` falls anywhere after the start of its month, that month's start is strictly less than `dtEnd`, so it gets a column. But when `dtEnd` is exactly a month start at midnight, the strict comparison stops before that month. The worst case is `dtStart` and `dtEnd` both equal to the same first-of-month: no columns are produced at all. The fix is to make the comparison inclusive (`<=`), and to update the comment so it says "passes" instead of "reaches".

I could instead shift `dtEnd` forward by a day, or round it up to the end of its month, before the loop. But an inclusive comparison is the smallest change and keeps `dtEnd` itself untouched. Ends in the middle of a month keep the same columns as before. The new column still spans `d` to `d2`, the last day of that month, the same as every other column. A test should check three cases. An end on a first-of-month adds that month. A start equal to the end on the 1st yields exactly one column. A mid-month end gives the same column count as before.